The guide walk test (J16) checks that pressing the HUD guide button starts auto-routing: the banner shows, the screen is masked, and the NPC's dialog opens at the end. It does not check that the auto-routing banner animates, with its cells bouncing in turn. A banner that stays frozen would go unnoticed, so the test should also pin down that animation.

The test clicks `hud._npcGuideUI` and runs one frame. It then asserts `guide._findNpc`, that `hud._autoRoutingUI` is active and that `UIGuideForceMaskManage._instance` exists. After that it waits up to 90 frames for a `UI3dNpcDetail` and checks that all of those are cleared. Nothing looks at what the banner does while the walk runs. The behaviour I want to cover is that the banner's cells bounce one after another. I also want the comment above the test to say so.

Once the banner is visible I'll run three more frames. Then I'll assert that `_autoRoutingUI._list` holds 5 cells and that the first cell's `transform.localPosition.y` is above 0, meaning it has started rising. Checking only the first cell keeps the check simple: it starts first, so a few frames in it should be lifted. The later cells are probably still at rest, so I won't assert anything about them. This assumes the cells start at y = 0, which I still need to confirm. The existing end-of-walk assertions stay as they are.